The local player's gamepad vibration code is more involved than it needs to be. Each timed rumble event stores its whole parameter struct, even though only the two motor speeds and the duration are ever used. Every frame the code then rebuilds a speed vector from that stored struct. The fallback for "no basic vibration" is also spelled out verbatim. I want this simplified as part of a broader tidy-up, with rumble behaviour exactly the same: timed events still override or add to the ninja's state-based vibration until they expire.

Today LocalPlayer keeps a `_timedVibration` field holding the full `Vibration.TimedVibrationParameters` passed to `Vibrate`. `PostWorldStepUpdate` subtracts the elapsed time from `_vibrationTimeRemaining`. It copies the struct into a local and, while time remains, builds a `Vector2` from its low- and high-frequency motor speeds. It then takes the component-wise max with the basic vibration chosen from the ninja's state: burning, pricked, flying or falling, kite-chuting, or building a lantern. The last fallback is written out as `new Vibration.BasicVibrationParameters()`. The duration is read only once, in `Vibrate`, when it seeds the countdown. So storing the whole struct is redundant.

I'll have `Vibrate` convert the parameters into a `Vector2` straight away and store that in `_timedSpeeds`. I'll declare it alongside the existing `_motorSpeeds` on one line. The per-frame path then becomes a plain choice between `_timedSpeeds` and `Vector2.Zero`. The fallback becomes `default`. The conditional's target type is inferred from the other branches, so this is still a zero-valued `BasicVibrationParameters`. I'll drop the comment above `PostWorldStepUpdate`, since the code now reads plainly. I'm not adding a separate duration field, because the existing countdown already covers it.

Behaviour must not change. A new `Vibrate` call still replaces the previous speeds and resets the timer. When the timer runs out, the speeds fall back to zero before the max is taken. A null or disposed ninja still yields only the timed speeds. A test should pin down three things: a timed vibration wins over a weaker basic one while time remains, it no longer applies once its duration has elapsed, and a ninja in none of the listed states contributes zero.